The Android UI tests open menu pages by passing bare integers such as 2 or 12 to the session's menu helper. A reader can't tell which page a test means, and if the menu ids are renumbered, the tests quietly select the wrong item. Each test call should name the page it opens, using the same page identifiers the app uses.

AppSession.Menu today takes an int and selects the ExpectMenuItem in the MenuView list whose Id equals it. Callers across the test files pass magic numbers. In this file, 12 opens AboutView and 2 opens AntenatalListView. Elsewhere, 1 opens ClientInfo, 7 Appointments, 10 Settings and 11 Sync. Nothing ties these numbers to the menu definition, which is where the fragility comes from.

I'll have Menu take the ExpectConstants.Pages enum from PriviLor.Shared and compare item.Id against (int)page. That way the values come from one shared place rather than from a second list of test constants that could drift. I'll make Menu internal so it isn't a public method exposing the enum type. Every caller has to switch over, including the Open<T> helper's page argument and the assertion that expects Menu to throw once the database is cleared. In this file that means replacing 12 with AboutPage and 2 with AntenatalPage and adding the using for PriviLor.Shared. The tests keep checking the same views through WaitForPage, so they still confirm that each enum value they open a view with reaches the page it names.